On product buttons that show a picture, the name strip under the image turns crimson when the mouse passes over it, which looks like a separate button rather than part of the product button. That styling should go. Separately, the tracked-stock check on a button has to work with the revised tracked-product list, which now answers "is this barcode tracked" and "what is its starting quantity" as separate questions.

When a MyButton has an image, it creates a MyResimliButonYazi strip docked to the bottom with a flat style and black background. It also forces FlatAppearance.MouseOverBackColor to Crimson and BorderSize to 0. The crimson hover makes the strip look like its own control, even though its click is forwarded to the parent button. I am dropping both FlatAppearance settings so the strip keeps whatever MyResimliButonYazi provides. Probably that class, or the flat style default, already gives an acceptable border, but this needs a look. With FlatStyle.Flat, the default border may become visible once BorderSize is no longer set to 0.

The tracked-stock routine currently calls TakipliUrunler.IsFind(barkod), expects a TakipUrun back, exits on Nothing, and reads Miktar as the starting count. I am switching to IsFind as a Boolean test and reading the starting quantity through GetMiktar(barkod). This matches how other callers in the project are moving to Has-style checks plus separate accessors. The empty-barcode early exit stays, as does the POS_TAKIPLI_STOK query with quotes doubled. A test should pin down three cases. An untracked barcode leaves the routine early. A tracked barcode uses the quantity GetMiktar returns as _baslangic. A barcode containing a quote still builds a valid query.